The wave browser's user actions and tag editor are full of redundant casts. `ActionParameters.ParentNode` is wrapped in `(TreeNode)` every time a tree property is read, and `tagData.TagNode` is cast before it is passed on. There are also unclear local names such as `commonPlatforms`, `tabArray` and `m_ObjectName`. All of this makes the code harder to read. The wanted outcome is cleaner code that says what it means and behaves exactly as it does now.

The add-wave action casts `ActionParameters.ParentNode` to `TreeNode` in several places. It does so to check for a sibling with the same object name, to check `TreeView.InvokeRequired` and remove the node (marshalling through `Invoke` when needed), and to read `Text` for the summary string. The add-directory action already calls `ActionParameters.ParentNode.Expand()` without a cast, so the parameter's declared type probably already exposes the `TreeNode` members. That makes the casts noise. I'll drop them and leave each call's target and arguments untouched: the `Invoke` with `Action<TreeNode>` bound to `Nodes.Remove`, the `Cast<EditorTreeNode>().Any(...)` name check, and the summary text. The same cleanup applies to the other action that removes nodes and sets `TreeView.SelectedNode`, and to the tag editor, which casts `tagData.TagNode` to `TagNode` and `EditorTreeNode`.

I'm choosing to strip the casts rather than add a typed helper property. Another layer would still hide the fact that the interface already gives the right type. While I'm in these files I'll also rename the misleading locals. `commonPlatforms` is really a union of original platforms. `m_ObjectName` holds a full path. `tabArray` and `pathTabArray` hold per-channel names and paths. Dropping a cast can break things, so I need to check that `ParentNode` and `TagNode` really are declared with the types that make the casts unnecessary, or the build will fail. Behaviour should not change. The existing duplicate-name and undo-removal paths, including the cross-thread `Invoke` branch, are what any tests should keep covering.